The error messages and parameter names in the audio file processor come from string-table accessors with opaque names such as aCb, aCC, aCc, aCD and abu. A reader cannot tell which message is raised where without looking each one up. The accessors should get descriptive names so the error paths read clearly and are easier to maintain. Runtime behaviour must not change.

The file processor throws in three places. The constructor throws an InvalidOperationException when the native create call returns an invalid handle. The process method throws an ArgumentException when the input length is odd or the output is shorter than the input, and it passes a separate string as the parameter name. It also throws an InvalidOperationException when the native process call returns a nonzero code, formatting a prefix, the code and a suffix. All of these strings come from accessors whose names say nothing about their content. I rename them to FileProcessorCreateFailed, FileProcessorInvalidBuffers, FileProcessorInputParamName and FileProcessorFailedCodePrefix.

The suffix accessor becomes NativeErrorCodeSuffix, and the pipeline's failure message uses it as well, so that rename has to land in both places together. The conditions, the format string and the native calls stay exactly as they are. I only rename and do not reword any messages. A test can check that the thrown exception types, the parameter name and the "{0}{1}{2}" message layout are unchanged. It should also cover the odd-length input case.